In CameraMovementManager, the float that holds the camera's current travel speed is named `test`. It is recomputed every three seconds and then used to set the Rigidbody velocity. The name makes it look like leftover debug state, so readers can't tell what it holds. This is part of a wider naming cleanup. The rename must leave the camera's behaviour exactly as it is.

The class keeps a private float named `test`. In the update code, whenever more than 3 seconds have passed since `mfTimNew`, it gets the value ((18 * _AIPathHandler._Multiplier * _AIvalue) + 1) * _AIPathHandler.period * x. Later, while the camera is more than 5 units from the offset wave point, the code multiplies it by `tDirection` and assigns the result to the Rigidbody's velocity. So the field is a speed scalar. I'll rename it `mfSpeed`, which matches the neighbouring `mfTimNew` prefix convention and says what it is. I'm not extracting the formula into a helper or making it a property. That would reshape code that other cleanups in this pass leave alone, and this change should only improve readability.

The field is private and has no serialization attribute. Unity never saved it, so renaming it loses no inspector data. Its two uses in this file are the assignment and the velocity line. Anything outside the class should not be able to touch it, but a quick search for `test` elsewhere is worth doing before I finish. Behaviour must not change: the 3-second refresh, the initial-game-time check, and the velocity direction all stay the same. The check is simply that the project compiles and the camera still follows the wave points at the same speed.